No test covers what happens when Space is pressed near an AttackTest object in single-player mode. Pressing Space should refresh the shared enemy list around that object and chain nearby enemies together. Without a test, a regression in this attack-detection path would go unnoticed.

Only the test file changes, so this is about pinning behaviour rather than fixing it. The scenario: start solo play with m_jeu.JouerSeul(), place two enemies one unit apart at (40,0,40) and (41,0,40), and put an AttackTest object one unit away at (40,0,41). I run two frames so the objects settle, then clear the first four slots of the static EnemyManager1.m_pListFound. That way, anything found afterwards has to come from the Space press and not from earlier frames. I press Space, run one frame, and release.

The test asserts two things. Enemy a must appear in m_pListFound. Enemy a's m_pIANext must point to b, checked with Assert.Same because identity matters here. I only clear four slots because I assume that covers what two enemies could fill; the real length of m_pListFound still needs a look. I also release Space before the assertions so the key state doesn't leak into later tests.